The Word export class is named `DocXExportDocumentcs`. The trailing "cs" looks like a file extension that slipped into the type name. It makes the API read oddly wherever the register-map export uses it. Give the class a clean name and update every caller so the export works as before.

The Word exporter in the reporting documents namespace is declared as `DocXExportDocumentcs`, and so is its constructor. In this view model, `ExportDeviceTo` creates one in a using block and passes it to the static helper `AddDeviceToDocument`. That helper's parameter is also typed `DocXExportDocumentcs`. The stray "cs" suffix is unclear and reads like a mistake. Since the class is public, the name spreads to every consumer. I'll rename it to `DocXExportDocument` rather than add a subclass or an alias that forwards to the old name, because an alias would keep the odd name alive. The class has no behaviour tied to its name.

This is a pure rename. The constructor path argument, the `IDisposable` use and the paragraph calls all stay as they are. In this file, both the `new` expression in `ExportDeviceTo` and the `AddDeviceToDocument` signature need the new name. Other consumers across the solution probably need the same update, and I'll search for any leftover `DocXExportDocumentcs` references so nothing fails to compile. The class file itself is also being moved. A build is the main check. A smoke test that exports a device map and confirms the .docx opens would show the behaviour is unchanged.